In combat, if I move the cursor onto an enemy and confirm on the very next frame, the Slash does not reliably hit it. Fast players pick targets this way, so the attack should land on the chosen enemy however quickly it is confirmed.

Confirming takes the selection arrows away from the target while they may still be in the middle of their move animation. SelectionView's StateMoving then runs its loop over the SELECTION_ARROW_COUNT arrows with target already null. That probably throws and breaks the frame that should have applied the slash. I could reset the moving state everywhere the target gets cleared, but that spreads the fix across every caller. A guard at the top of StateMoving is simpler: with no target, the arrows just wait for the next SetTarget. SkillMenu has a similar case, an icon left without a skill after a monster switch, and it gets its own null check.

The combat test should reproduce the exact timing. It confirms Slash, drives the Rewired "Horizontal" axis for one frame, presses "JumpConfirm" on the next frame, then waits. Finally it asserts that some enemy's CurrentHealth is below its MaxHealth.